The front menu script is cluttered and hard to maintain. Several branches bump a local counter that nothing ever reads. A key string is built from more than a hundred near-identical lines. String splits and a newline check use roundabout forms. Worse, applying a quality level always forces the game into the Options menu state, even when the caller did not come from that menu. I'd like this cleaned up so the file reads plainly. Applying a quality level should leave the current game state alone. Every other menu behaviour, and the generated key characters, must stay exactly as they are.

The OnGUI-style menu code in FrontMenuScript declares `lInc` next to the button rectangles. It then adds 60 or 70 to it in the intro, options, resolution and "Choose Name" branches. Nothing reads `lInc` afterwards, neither for a rect offset nor for any layout value. Those increments are dead writes that only suggest a layout adjustment that never happens. Deleting the declaration and every `+=` changes nothing at runtime. I have to catch every occurrence, though, or the build breaks on an undeclared name.

The character-handling code takes long ways round. `pDownload.text.Split(";"[0])` indexes a one-character string to get a char. `nString.Split(char.Parse("x"))` parses one. A char literal in `Split(';')` and `Split('x')` is the same call with no extra allocation or parse. In the newline filter, `string.Empty + nString[i] != "\n"` builds a one-character string on every loop pass just to compare it. Comparing `nString[i] != '\n'` directly is equivalent, because the left side is always exactly one character. These are pure simplifications.

The key-building block appends `char.ConvertFromUtf32(n)` for every n from 127 up to 254, one statement each. A `for` loop running `i = 127` while `i <= 254` produces the same characters in the same order. The bounds need care: the last literal is 254, so the condition must be `<=` and not `<`, and the start must be 127, not 128. Any change to length or order would change what `lKey` feeds into the scoring code below. The printable prefix assigned before it stays untouched. A loop is also better than one literal string of those code points: the high range contains control and non-printing characters that would be unreadable and fragile in source.

The only behavioural change is in `MySetQuality`. Today it sets `QualitySettings.currentLevel` and tree poster distances, and it also sets `GameScript.gState = "Options"`. A routine that applies a quality level has no business picking the menu state. Any caller outside the options screen, for instance restoring a saved setting, would probably be thrown into the Options menu. So I'm dropping that assignment. Before doing so I need to check every call site. Any caller that relies on landing in "Options" afterwards must set the state itself, most likely the quality-selection branch of the menu. `MySetResolution`, or whatever parses the "WxH" string, keeps its own state handling. I'm not altering it beyond the split.

I am deliberately not reworking anything else. The fixed `QualityLevel.Fantastic` assignment inside `MySetQuality` stays as it is. So does the HOF download parsing, which still takes `lParts[0]` and falls back to `string.Empty` for the second part. This is a tidy-up plus one state fix, not a redesign of the menu.

A test should check that the generated key string equals the old one exactly: same length, and the same characters for code points 127 to 254 in the appended range. It should check that the newline filter strips '\n' and keeps everything else up to `nNum` characters. Splitting "800x600" should still yield 800 and 600. Splitting a "names;scores" download should still give both parts, and a download without ';' should give an empty score part. Finally, calling `MySetQuality` from a state other than "Options" must leave `GameScript.gState` unchanged while still updating `TreePoster.gPosterDist` and `gMaxDist`.